The agent's local HTTP endpoints answer every page with a wildcard cross-origin header, so any site can read card and address data. Also, the linkage log call cannot be awaited, and a log API that cannot be reached can bring the agent down. I want one configured page origin to be allowed, and log failures to reach the caller instead of crashing the agent.

Today insertloglinkage is async void, and the two methods above it block on GetAsync(...).Result. Its own comment says callers cannot await it and that exceptions from the request or address lookup are not returned to them. When the log API is down, that exception has no task to land on, and it can probably take the process with it. I will make it return Task and await the HTTP calls, so the fault goes into the task. Callers that fire and forget are then unaffected, and tests can wait. Call sites elsewhere still need a look to decide whether they observe the task. The existing test has to add .Wait(), because the logged entry may not exist until the task finishes. I will also point LogApiUrl at a closed loopback port, assert that waiting throws, and restore the URL in a finally block.

Each handler sets Access-Control-Allow-Origin to "*". A hard-coded origin would need a rebuild for every deployment, so I will add an application-scoped AllowedOrigin setting and have each handler read it. Its default is the empty string, and I still need to check what the server sends for an empty header value. The test assigns the setting through the indexer because the property is read-only. It then checks that pop-info2 returns exactly that single origin.